When a typed hex value falls outside the allowed range, the masked text box rewrites the text with the minimum or maximum bound. That code rebuilds the same hex string once for every editable slot. It should build it once and keep the same result.

In the clamping branch, the code picks `maximumHexadecimalValue` when `valueCreated` exceeds it and `minimumHexValue` otherwise. It stores that choice in `bound`, counts the non-literal mask chars into `slotCount`, and walks `toChange`. For each non-literal slot it calls `bound.ToString("X" + slotCount.ToString())` again and takes the character at `index++`. The formatted string never changes inside the loop, so every slot after the first re-formats it for nothing.

I'll compute the zero-padded hex text once, right after `slotCount`, into `boundText`. The loop will then just index into it. The separate `bound` local is no longer needed, so I fold the conditional straight into the formatting expression. Behaviour should be identical: same padding, same left-to-right filling, literals left alone, and `InternallyModified` still set afterwards.

The loop still reads exactly `slotCount` characters, and "X" padding makes the string at least that long, so the index stays in range as before. A test should pin the documented example: a minimum of 1F over "__:__" gives "00:1F". A second test should clamp an over-maximum value, to show the output is unchanged.